The DirectX sound test class carries its own plumbing. It has a lock-guarded one-time start of SoundDXManager with a dummy Control, a temp folder, a helper that writes silent 8 kHz 16-bit mono WAV files, and a reflection helper for reading private fields. Other test classes in the suite need the same plumbing, and the STA-thread runner has already been moved out of the effects tests. Keeping private copies in each test class means they can drift apart and the suite gets harder to extend. The DX tests should use the shared test support instead and keep their current behaviour and assertions.

Today the DXSoundTests constructor takes a static startLock. Inside it, it creates a directory under the system temp path named "DXSoundTests" and builds a SoundDXManager over a new Control when SoundDXManager.applicationDevices is still null. The class also has a Wav(name, ms) helper. It writes a zero-filled WAV at 8000 Hz, 16 bits, mono, sized to AverageBytesPerSecond * ms / 1000 bytes. It also has a Field(obj, name) helper that reads a non-public instance field through reflection. Playing and DeviceBuffer use Field to reach into PlayerPlugin's playingSndBuffs list and then down through SoundBufferThread to the SecondaryBuffer.

None of this is specific to these tests. Any test that drives the DirectX player needs the manager started once per process and needs short audio files to play. Tests that check internal state need the same private-field access. The STA helper in the effects tests has already gone to UILibDrive.Sta, so I'm doing the same here. I'll move the DX setup into a shared static kit, DXSoundModelKit. It exposes Start(), Wav(name, ms), a Dir property for the temp folder, and a generic Get<T>(obj, fieldName) in place of the cast-after-Field pattern.

I'm putting this in a shared kit rather than a base class. The constructor mixes shared startup with per-class state: the messages list, the MessageUICallbackHandler that writes into it, and the SoundDXManager flags and SoundItemProperties.volume defaults. Only the startup belongs in the kit, so the rest stays in the constructor. A static kit also lets other test classes use Wav or Get without inheriting anything. Start() has to keep the old guarantees. It must be idempotent, it must hold a lock so parallel constructors don't build two managers, it must create the directory, and it must check applicationDevices before constructing. The "DXSound" collection attribute stays, so these tests still don't run in parallel with other classes in that collection. Classes outside the collection that call Start() still rely on the lock, though.

The generic Get<T> needs care where the chain goes through a type the test doesn't name. The outer "secondaryBuffer" field on the SoundBufferThread holds some wrapper type, the SecondaryBufferDX the comment mentions. I'll read it as Get<object>, then read its own "secondaryBuffer" as Get<SecondaryBuffer>. Get must look up the field on the runtime type with NonPublic | Instance, as Field did. If it used typeof(T) or only public lookup, the chain would break. A missing field should still fail loudly, not return null and leave the assertion downstream to fail for an unclear reason.

The missing-file test builds a path to "absent.wav" inside the temp folder, so it now uses DXSoundModelKit.Dir. That folder has to be the same one Wav writes into, and that file must never be created. Every Wav call in the tests changes to the kit's version with the same names and durations, so the timing assertions keep the same clip lengths. With startLock, dir, Wav and Field gone from this class, the usings for Path, BindingFlags or WaveFileWriter may now be unused. Path is still needed for Path.Combine, but I'll check the rest.

No new test is needed, since the existing DX tests are the check. They should pass unchanged: play order with wrap-around, repeat count and loop, delay, missing-file stop, pause/resume/position/volume/mute, markers, fades, pre/post delay, multi-play, effects, and the NAudio fallback. If I can, I'd also check that constructing the test class twice in one process builds only one SoundDXManager.